When a new information-collection run starts, cancel handlers left on the shared progress controller by earlier runs that were never canceled can stay attached, for example when those runs came from another view model instance. Pressing Cancel should then affect only the current run, not stale earlier ones.

Today, before subscribing InfoCollection_Canceled to the Canceled event of the progress controller from UIConsoleManagerService, each of the two view models first unsubscribes that same handler. That removal only matches a delegate bound to the same method on the same instance. A handler left by a different instance, or by the other view model, survives. Each completed but uncanceled run can leave one behind, so one Cancel press may reach old token sources and threads too.

I want the progress controller to drop every earlier cancel subscription at the start of a run, through its Reset, and then attach only the current handler. Both view models must do the same. I still need to check that Reset clears the Canceled subscribers and that any other state it resets is fine to reset at run start. A test should start two runs from different instances, cancel, and check that only the second handler fires.